The obsolete export component keeps its own copies of the directory-creation helper and the bake-signature helper. These duplicate the logic in the current abstract export base and have already drifted. The current version notes that "*" marks an unnamed object; the obsolete copy lacks that comment and any later fixes. Both components should share one implementation, so that behaviour stays consistent and future fixes apply everywhere.

In the export base class (pcAbstractExport, judging by how the obsolete component will call it), EnsureDirectoryExists is a private instance method. It calls Path.GetDirectoryName and creates the directory if it is missing. If creation fails it reports an Error runtime message, "Fail to create the target directory.", and on any outer failure it reports a Remark, "Cannot ensure the file can be created." SetSignatureAndBakeName is a protected instance method. It returns early when Config.PreventGeneratingSignature is set, and otherwise writes the _PancakeGenerated user string, using "*" for an unnamed object. The obsolete component inherits from neither, which is why it carries its own copies. Neither helper uses instance state apart from AddRuntimeMessage, so I can make both static. EnsureDirectoryExists will take a GH_ActiveObject owner and report the messages on that owner.

I make EnsureDirectoryExists internal static and SetSignatureAndBakeName protected internal static. That keeps EnsureDirectoryExists within the assembly, and SetSignatureAndBakeName within the assembly and derived classes, instead of making them public. I could move them into a separate utility class, but the base class already holds them and that keeps this change small. In the base class the call becomes EnsureDirectoryExists(this, filePath). In the obsolete component I delete both copies and call the shared helpers by class name. Tests should confirm that messages still land on the calling component with the same levels and text. They should also confirm that an empty or null name still produces "*", and that the signature is skipped when generation is disabled.